While the font search loops over the rich text box, the status-bar progress bar looks full from the start to the end of the run, so it never shows how far the scan has got. The bar should fill gradually in step with the current character position. The end-of-run check should also behave predictably when the text is empty, not depend on a leftover value.

Right now the loop sets `ToolStripProgressBar1.Maximum = i2` on every pass and then sets Value to the same index. Value therefore always equals Maximum, and the bar looks complete the whole time. That ordering also had a job: raising Maximum first keeps the Value assignment from going above Maximum, which a ProgressBar rejects. I want to set Maximum once before the loop, to `richTextBox1.TextLength`. Every index inside the loop is below that length, so Value stays within range and Value over Maximum becomes the real fraction done. Raising Maximum to the full length on each pass would work too, but the length does not change during the scan, so one assignment is enough. The parallel loop over `l` in the sibling file needs the same fix, since it has the same pattern.

The completion check `i2 >= ToolStripProgressBar1.Maximum` now compares against TextLength. With empty text the loop never runs, so i2 and Maximum are both 0 and the branch runs, where before it depended on whatever Maximum held. For non-empty text I still need to confirm that i2 really ends at TextLength, because inside the loop it is assigned `i`. The stale comments about Maximum tracking the index need updating. A test should check three things: Value moves from low to high across a multi-character text, empty text reaches the completion branch, and no out-of-range exception is thrown.